The compliance subtest enum that test cases pass to QIvalidationhelper still lives under QiDataResultsModel, so test-case code depends on the results model for a value that belongs to the application framework. Test cases should take the enum from its framework home, so ownership is consistent and the results-model coupling goes away.

Right now this test case builds its QIvalidationhelper with QiDataResultsModel.ComplianceSubtestEnum.DefaultComplianceSubtest after waitforvalidMsgs, passing it along with Getupdatedmsgs() and coilType. The enum is moving to AppFrameWork, and every construction site across the QITestCasesV_1_3_2 cases, the MPP files and the PTU cases has to follow, or the build probably breaks once the old location is gone. I'm only qualifying the reference with AppFrameWork; I'm not adding a using alias, which could hide a name clash with any leftover old type. The member names keep their existing spellings (DefaultComplianceSubtest, COMD1, NONE, None, unset, COMPULSORY, Required), so I assume the framework enum declares every one of them, and I still need to check that.

The QIvalidationhelper constructor signature must now take the AppFrameWork type, which is among the files not shown here and still needs a look. I also need to search for any remaining QiDataResultsModel.ComplianceSubtestEnum references. A test should pin down that a helper built here still carries DefaultComplianceSubtest and the given coil type.